The metadata editor's property panels still expect the old metadata model. The container panel reads and writes `DefaultDatabaseNameStr` and `DefaultSchemaNamesStr`, and the object panel uses the quoted and unquoted name strings plus separate short and long descriptions. The 2.x metadata does not offer these any more, so the panels no longer work against it. I want the editor to keep working with 2.x. Users should still be able to see and edit the default databases and schemas as a comma-separated list, and to edit an object's database, schema, name, expression and description.

Right now the container properties panel fills its two text boxes from `_metadataContainer.DefaultDatabaseNameStr` and `DefaultSchemaNamesStr`, and writes them back from the leave handler inside a wait cursor. The object panel reads `DatabaseStrNotQuoted`, `SchemaStrNotQuoted` and `NameStrNotQuoted`. It compares and assigns `NameStr` in `Name_Leave`, and it keeps `ShortDescription` and `LongDescription` apart. In 2.x all of these become structural. A namespace carries a `Default` flag. An object has `Database` and `Schema` references, which may be null, a plain `Name` and a single `Description`. The string-shaped properties the panels rely on are gone, so they have to be rebuilt on top of the new model.

For the defaults I need a way to turn flags into text and back. Reading means walking the container's items recursively for namespaces of the given `MetadataType`, collecting the names of those marked default, and joining them with ", ". Writing means splitting the box on commas, trimming each piece and dropping blanks. Every namespace of that type then gets `Default` set according to whether its name appears in the list. That covers both directions: names removed from the box are cleared, and names added are set. I put both directions in two small private helpers parameterised by `MetadataType`, so the database and schema boxes share one implementation. I keep the join separator as ", " so that a round trip keeps the text stable.

There are edge cases. A name typed into the box that matches no existing namespace is silently ignored, because the loop only touches namespaces that already exist. I don't create new ones from here, which would be a different feature. Matching uses `List.Contains`, which is case-sensitive, so "dbo" and "DBO" count as different names. I think that is acceptable, but I should check it against how the syntax provider compares identifiers. If several namespaces at different depths share a name, all of them are toggled together. I should also check that `GetItemsRecursive` covers the whole tree and not only the direct children.

In the object panel, database and schema become null-guarded reads of `.Name`, with an empty string when the reference is null, and the name uses `_mo.Name` directly. Quoting used to be handled by the quoted and unquoted variants. Now the raw name goes straight in and out, so `Name_Leave` compares and sets `Name` and sets the tree node text to the same value. Whether a name that needs quoting still displays sensibly is worth a look.

The two descriptions fold into one. Both boxes load `Description` and both leave handlers write to it, so whichever box is edited wins. To avoid that confusion I hide the long description label and its panel, `labelLongDescription` and `panel11`, so users only ever see the short box. A comment records why. I keep the long-description handler wired but harmless instead of removing controls from `InitializeComponent`, which keeps the designer code untouched.

Tests should cover four things. First, the default-names round trip: flags in produce a comma list out, and a list with spaces, empty entries and unknown names sets exactly the matching flags and clears the rest. Second, the object panel shows empty database and schema boxes when those references are null. Third, renaming through the name box updates both the object and the tree node. Fourth, editing the short description changes `Description`.